When editing an existing command in the Ali IoT monitoring device configuration, two validations misfire. The name check lets any name through if it matches the edited command's current name, even when the command is being saved under a different device, so duplicates can slip in there. The address-overlap check skips every topic whose end address equals the edited command's end address, not just the command itself. A genuinely conflicting topic can therefore go unreported, and overlapping M or D ranges get saved. Both checks should exempt only the command being edited, on its own device.

Right now OrdNameCheck returns early whenever tbxOrdName.Text equals ComTopicObj.CmdName. That skips the pure-number and duplicate checks, which is right when a command keeps its own name on its own device. But ComTopicObj is not necessarily a child of ComDevObj, the device currently targeted. When they differ, the early return lets a name through that may already belong to a command on that device. The edit-mode exemption should only apply when ComTopicObj.Parent is ComDevObj. I compare by reference because both are object instances in the same tree, and that matches how the rest of the form holds them.

The overlap check in edit mode has the same kind of flaw. For both the BIT (coil, "M") branch and the register ("D") branch it loops over ctoplist and skips any ct whose ABoxEndAdder equals ComTopicObj.ABoxEndAdder. The intent is to ignore the edited command's old range. Matching on end address is only a stand-in for identity, though. Another topic that happens to end at the same address is also skipped, even if its range overlaps the new start address. The fix is to skip ct only when it is the same instance as ComTopicObj. This assumes ctoplist holds the actual ComTopic objects and not copies. I need to confirm that where ctoplist is built; otherwise the reference check would never match, and the command would conflict with its own old range.

I considered comparing by CmdName or by start address instead. Names are exactly what the duplicate check is validating, and start addresses collide just like end addresses do, so reference identity is the only exact criterion. The comments above the name check and the overlap loop need to reflect the narrowed exemptions.

Tests should cover several cases. Editing a command without renaming it on its own device passes. Keeping the same name while the target device differs still goes through the duplicate check. Editing a BIT or D command whose new range overlaps another topic with the same end address now reports a conflict. Editing a command into a range that overlaps only its own old range is still accepted.